The UI tests repeat the same setup in almost every case. Each one opens Form1 by hand inside the UI runner and declares the usual current period on the test server before doing anything. This noise hides what each test checks, and it makes new tests slow to write. New install and menu tests are coming, so I want the past-data tests to start the program the way it really starts, go straight to their assertions, and keep every check they make today.

Right now both past-data tests call Ui.Run with a lambda that fetches MyProject.Forms.Form1, calls form.Show(), and only then sets ComboBoxKAI.SelectedIndex and asserts. Each test also calls server.Period("2026b3", "2026年12月 1日更新") first. The status and start tests repeat the same pattern, and the start test keeps a closed flag of its own by reading form.IsDisposed.

I will add a Start function to the Ui module. It runs Form1 as the program does, passes the form to an optional action, and returns whether Form1 has closed. That covers every caller: tests that assert on the form pass an action, and tests that only care whether the program quit use the return value. I considered a plain Sub that only shows the form, but then the start and menu tests would still need their own IsDisposed flag. The two past-data tests become Ui.Start(Sub(form) ...) with the same body as before. Form2 is still reached through MyProject.Forms.Form2, and Ui.Messages is still read after the run. I am also dropping the explicit 2026b3 period setup. That probably relies on the Server helper now declaring that period by default, which I still need to confirm before trusting it.

The assertions must not change. After picking index 1, Form1 hides, Form2 shows "2026年10月 1日更新", and 終了 brings Form1 back. After picking index 0 when that period cannot be reached, Form1 stays visible and the "サーバーにアクセスできない" message is recorded. If those still pass, the helper starts the form the same way the inline code did.